The end-of-level score transfer and the watch-out popup code in the Level03 script are hard to read. Local names such as sveSto700PrebaceniPoeni, xxx, xRetVal and xColor say nothing about what they hold. A minutes variable is misspelled. The drain speeds for score and for remaining time are bare numbers typed inline, so they are easy to let drift from the sibling level scripts that do the same transfer. I want descriptive names and named drain rates that every level can share. Behaviour, timing and what the player sees must stay exactly the same.

Every frame, the level-finished animation in Level03 takes a chunk off the displayed score. The chunk is (int)(4000.0f*dt), capped at brojPoenaKojiSePrikazujuUScore so the last frame cannot go below zero. The chunk is added to ukupanPrebaceniBrojPoena at once and parked in a wait slot, so it reaches the result only when the star lands. Once the score is drained, remaining time is converted the same way. It takes (int)(400.0f*dt) seconds, capped at vremeKojeSePrikazujeUTime, and multiplies them by BROJ_POENA_ZA_JEDNU_SEKUNDU. The local holding the score chunk is called sveSto700PrebaceniPoeni, and the time branch reuses it for converted points. The name hints at some fixed amount, but the value actually depends on frame time, which makes the code misleading.

My plan is to rename that local to brojPoenaUFrejmu. It holds the points moved in this frame in both branches, so reusing it in the time branch now reads correctly. The seconds local becomes brojSekundiUFrejmu. I am moving the two rates into BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU and VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU rather than keeping literals with comments. The sibling scripts (Level04, Alrivo, Level02) run the same transfer and are picking up the same constants, so one definition keeps their speeds in step. Those constants must hold exactly the values they replace, 4000 and 400, and their type must keep the multiplication by dt in floating point before the int cast. I still need to check where they are declared and what values they carry. Level02's score drain still multiplies by a bare 4000f, so that one is not yet aligned.

The rest is pure renaming. In the time label, preosotloVremeMinuta becomes preostaloVremeMinuta. In MouseOverWatchOut and PritisnutoDugmeWatchOut, the parameter xxx becomes objekatPodKursorom and kliknutiObjekat. The return local xRetVal becomes pritisnutoDugme. In the two watch-out animation methods, xColor, yColor and zColor become red, green and blue component names. The divisors used for the minutes/seconds split are named UKUPAN_BROJ_PREDMETA and UKUPAN_BROJ_REDOVA_U_MENIJU. Those names don't obviously match what they are used for here, so that split deserves its own look. I am not changing it in this pass.

The edge cases I have to keep intact are those already in the code. A very short frame truncates the chunk to zero, and then no wait slot is taken. The clamp makes the final frame move only what is left. Converted seconds are credited on every frame that moves any, including the frame that drains the time to zero. The wait slot is written with UKUPNO_VREME_ANIMIRANJA_JEDNE_ZVEZDICE_SCORE_TIME + dt, because the loop below subtracts dt in that same frame. Each renamed occurrence must point at the same variable it did before. The time branch in particular must still write the converted points, not the seconds, into brojPoenaKojiPrebacujemoUFrame.

Beyond the constant declarations, I need to search the rest of this partial class for any leftover use of the old local names, although as method locals they should not leak. The public method signatures keep their names and types, so callers that pass positional arguments are unaffected. Named-argument calls would break, so a quick search for those is worth doing.

A test should pin down behaviour, not names. For fixed values of dt and fixed starting score and time, the displayed score, displayed time, running total and per-slot point amounts should match the old results. That includes a tiny dt that truncates to zero and a large dt that hits the clamp. PritisnutoDugmeWatchOut should return 1 for the OK button and 0 for anything else. The hover check should still swap to index 1 of mustraWatchOutOK. The menu colours should still equal the title and text colours scaled by the fade factors.